The app's view models describe each activity (receipt, donation, complaint) with their own English-named enumeration. The data model and services describe the same kinds of activity with a different, Portuguese-named type. Having two parallel types for one concept means constant mapping at the seams, and any drift between them shows up as wrong icons, wrong service calls or wrong navigation. I want the activity view models to use the same activity type as the rest of the domain. What users see and can do should stay exactly as it is today.

Today the activity item view model stores `ActivityTypeEnum` in `_type` and exposes it through `ActivityType`. The setter clears `Icon` and switches to FontAwesome. For DONATION it then picks `\uF442`. For COMPLAINT it leaves the icon empty. For RECEIPT it switches to ionicons and uses `\uF471`. The same value drives three other paths. The reject command refuses donations with "Doação não pode ser rejeitada." before looking at anything else. The visibility toggle calls `ShowDocument` for receipts and `ShowDonation` for donations, passing `!VisivelGerenciador`, and falls to a default branch otherwise. The tap handler pushes `ReceiptDetailPage` for receipts and, for donations, branches on whether `Status` is `CupomStatusEnum.OK`.

The need is consolidation. The domain already speaks in Portuguese terms such as `CupomStatusEnum`, `NumeroNota` and `VisivelGerenciador`, and the activity kind should use the domain's `TipoAtividadeEnum` too. The mapping is one to one: `Doacao` for DONATION, `Reclamacao` for COMPLAINT, `CompraComCPF` for RECEIPT. I could keep `ActivityTypeEnum` and translate at the boundaries, but that keeps the duplicate and its drift risk alive. Switching the field, the property and every comparison to `TipoAtividadeEnum` keeps all the branch logic intact and only changes which names the branches test.

Other files have to follow. The donation view model sets `ActivityType` to `TipoAtividadeEnum.Doacao` in its constructor. It also assigns `Tipo` from `model.TipoDocumento`, which now seems to be the activity type rather than the cupom type, so that assignment needs a `ToCupomTipo()` conversion. I still need to check any other uses of `ActivityTypeEnum`, and whether the old enum can then be deleted. If the new enum has members beyond these three, they fall into the default branches. For the visibility toggle that means the failure path, and for the icon it means an empty FontAwesome glyph, the same as complaints get today. I also want to confirm that nothing persists or serialises the old enum's numeric values, since a different ordering would silently remap stored data.

Tests should check the icon and font chosen for each of `Doacao`, `Reclamacao` and `CompraComCPF`. They should check that rejecting a `Doacao` shows the refusal message and never reaches the service. They should check that the visibility toggle calls `ShowDocument` or `ShowDonation` with the negated flag. Finally, they should check that tapping a `CompraComCPF` item navigates to `ReceiptDetailPage`, and that tapping a donation respects its `Status` check.